The model tests no longer build against the current geometry and object API. They reach an entity's ID through a raw member field, and they pass freshly constructed points by value to translation calls that probably take their point by reference now. The tests need to compile again and keep checking the same behaviour.

The tests stop compiling in three places. The object-lookup assertion reads group[0].m_objectID.number. The block-reference test calls r.translateBy with a new Ge3dPoint built inline. The selection test hands an inline point to Ge3dMatrix.Translate. The library probably now exposes the ID as objectID, and probably takes points by ref in translateBy and Translate, as it already does in calls like applyToPoint and FromVector elsewhere. C# cannot pass a new expression by ref, so I have to assign each point to a local first: move for the block reference and up for the selection. Then I pass it with ref. Adding a by-value overload in the library just for tests would hide the real signature, so I won't.

Nothing else in these tests should change. The first test still checks the object found by ID. The second still checks that explode returns two parts after a 10-unit move in x. The third still checks that the selection's bounding box bottom sits at y = 3. The other test files follow other API updates, and I still need to check that they compile too.